The synchronisation service interface carries a misspelled name, ISynchcroniser, which shows up across the core library, the view models and the tests. It should be spelled correctly everywhere so the name is readable and searchable and does not spread further. Behaviour must not change.

Today the Synchroniser class implements ISynchcroniser. The interface declares Start, Stop and the OnUpdate event of delegate type UpdateEvent. The class's region markers repeat the typo. Elsewhere, the app setup registers the instance with Mvx.RegisterSingleton<ISynchcroniser>. HomeViewModel resolves it, and the base view model exposes a Synchcroniser property that the kiosk view model uses to Start and Stop sync. The test Dispose uses Mvx.TryResolve on the same type. Nothing is wrong at runtime, only the spelling.

I'm doing a full rename rather than adding a correctly spelled alias interface. An alias would leave two types in the IoC container, and registration and resolution would have to agree on which one to use. So the interface gets renamed, along with its file. Every reference changes in one step: registration, resolves, field types, the base view model property name and its call sites, and the region comments. Because the old interface name will no longer exist, any reference left behind would fail at compile time, so a clean build is the main check. Any other projects that reference the interface still need a look. A test should confirm that resolving ISynchroniser returns the registered singleton.